When one archive entry holds several selected books, the export preparation counts that entry's size once per book and lists the entry for export once per book. Sizes are inflated and the entry is exported repeatedly. Each entry should be counted and listed once, while the book counts stay per book.

In the loop over `list`, every `InpItem` with `HasBook` adds `en.arcsize` to `zipSize`. Every selected, non-excluded item also adds the size to `zipExportSize` and appends `en` to `exportEntryList`. The old comment even says that an archive with three selected books is counted three times. The cause is that the per-entry work sits inside the per-book loop. Deduplicating `exportEntryList` afterwards would not fix the sizes. I keep two per-entry flags instead: one guards the `zipSize` addition, the other guards the export size and the list add. `total` and `exportCount` still increment per book, so book counts do not change.

The delete path in `RunCatalog.init` has the same bug and gets the same fix. It also clears `deleteEntryList` on refresh. I should check whether `exportEntryList` is cleared before this loop. Tests should assert that an entry with two selected books appears once in `exportEntryList` (and in `deleteEntryList` on the delete side).